A remote's frame can show either its channel page or its port page. Today, while it measures, the display routines for both channel values and port results write into that frame whichever page is selected. The results for one page can overwrite or mix with the page the user chose. Each frame should update only the page it is set to show.

The routine that builds the channel result string and Disp_MeasuredPortResult both run their per-remote switch whenever the remote is Active and MeasureStatus is set. Each remote already carries a ShowPageSelect value of type PDAT_C2Constant.ShowPageSelect_Type, with ChannelPage and PortPage. Neither routine looks at it, so both outputs are produced no matter which page the frame shows. The simplest fix is to add a third condition to each guard. The channel routine runs only for ChannelPage and the port routine only for PortPage. The check stays inside each routine, so I don't have to hunt down every caller.

I still need to check what happens when the user switches pages. The newly shown page keeps stale text until the next sample arrives, unless the page-select handler repaints it. A test should select a page, for example via ButtonShowPageSelect00_Click, start measuring, and confirm that only the matching page's controls change. It should then switch pages and check again.